The tappable puzzle item still animates its name label (position, scale and text alpha) through the older InterpolationAnimation helper. The rest of the game is moving onto RalvezaInterpolationAnimation, and having two parallel interpolation classes is confusing and makes the old one hard to retire. The item should use RalvezaInterpolationAnimation for these animations. Timing and linear easing should stay the same, so the label moves, scales and fades exactly as it does today.

Today TappablePuzzleItem runs two coroutine loops. The first computes a ratio with InterpolationAnimation.GetInterpolationRatio, using startTime, startTime + _timeAnim, Time.time and the Linear ease type. It then feeds that ratio to GetInterpolationVector3 to move and scale the Name transform. The second loop does the same to produce a float alpha for the Name's TextMesh. None of this needs the old class in particular. It uses only the static ratio and lerp helpers, and RalvezaInterpolationAnimation exposes helpers with the same names and arguments, as well as its own EaseInOutType.Linear.

I could rewrite these loops around InterpolateObject, as PuzzleSelectionButton does for the completion star. But that helper drives position, rotation and scale of a whole object, not the TextMesh alpha, and it would change the loops' structure. Swapping each call for its RalvezaInterpolationAnimation counterpart keeps the per-frame coroutine behaviour unchanged, which keeps the risk low. The loop conditions, including the first loop's requirement that both position and scale still differ, stay untouched here. The first loop's requirement probably deserves a separate look, like the one the camera zoom loop is getting.

Other call sites need the same migration, and instance users switch from StartAnimation to Start. Whether the old InterpolationAnimation class can be deleted afterwards still needs a search for remaining references. A test should pin down that the name label reaches its target position, scale and alpha once _timeAnim has elapsed, with linear progress along the way.